When two players search for a free battle at the same moment, they should be paired with each other. Each should receive the other's user data and enter a player-versus-player free battle against that person, not against a ghost. Today nothing checks this live pairing from both ends. Updates arriving from a rival are also kept in the wrong place when they come in for anything other than the first slot. Live pairing should work reliably and stay covered, because it is the core of the PvP free battle.

Rival updates are stored by the routine in the partial class GP that receives them. It lazily creates a two-element BattleUpdateData array, compares the incoming data with the last stored entry, returns early if the save count and binary data match, and otherwise stores it. The flag and timestamp use the index: IsBattleUpdate[idx] and rival_update_time_[idx]. The data itself, though, is always read from and written to BattleUpdateData[0]. With an index other than 0, the update overwrites slot 0. The duplicate check also compares against slot 0 rather than the index's own previous entry, so data can be wrongly treated as new or as unchanged. The fix is to use idx for both the read and the write, matching the flag and timestamp beside them.

That fix is small. The larger need is a test that pins down live pairing end to end. A ghost or a faked server reply would not exercise the server's matching of two real searches, so I want a second, genuine client. I will launch the stub Player executable under mono, pointed at the test server's port, with its own device id and its own temporary data directory, and script it over standard input. Its standard output is collected into a shared StringBuilder, always under a lock, because output events arrive on another thread.

The rival first goes through new-user setup as described in docs/jobs-pvp.md. It taps through the title, enters a unique name built from a Guid fragment so runs do not collide, picks a faction and quits. To skip the rest of the tutorial, I post to the server's set_tutorial_info endpoint with tutorial_step=9 and is_tutorial_clear=1 for that device. A second launch then walks to the PvP menu and taps the free battle button. The matching search counts real seconds, so the script alone is not enough to keep it running. A background thread keeps writing "wait 3" to the process until it exits, so frames advance in real time while it waits for an opponent.

The test polls the log for "free_matching_enter" for up to 600 tries of 100 ms before it starts its own side. That ordering matters: if the in-process player searched first, it might find nobody and fall back to a ghost. Once the rival is waiting, the in-process player loads, forces the BattleSelect scene, waits for the menu's click callback and for the scene transit to finish, and fires the FreeBattle button.

The test should assert four things. The in-process player reaches Scene_Battle within 20000 ms. BattleSetupParam.mode is FreeBattlePvP. The enemy_user's user_name equals the rival's generated name, which proves the in-process side got the rival's user data. Finally, the rival's own log shows "[scene]FreeBattle -> Battle" within a bounded poll, which shows it was paired too rather than only the local side. The rival process is killed in a finally block so a failed assertion does not leave it running.

The Player stub has to support the --server, --device and --data options and the scripted commands used here. The server has to honour set_tutorial_info for an arbitrary device. Both still need a look on my side.